Players can drop droid items into the first six inventory slots even when they already have three droids deployed, although that should be refused with the usual error. The droid cap should be enforced when swapping a droid item (ids from 1000 up to but not including 2000) into those slots, so the limit cannot be bypassed this way.

SwapItem rejects a swap with Error(2) when the held item doesn't belong in the target slot. The last clause is meant to block placing a droid into slots below 6 once droidCount is 3 or more. It requires holdingItem.id >= 1000 and holdingItem.id < 1000 together, which can never hold, so the clause is always false and the cap is never applied on this path. The slot > 41 clause already treats droids as ids from 1000 up to but not including 2000, so the upper bound should be 2000 to match. That is the smallest fix and keeps the range consistent with the rest of the check.

Edge cases are the bounds: id 1000 and 1999 should be refused at three or more droids, id 2000 should not be, and with droidCount at 2 the swap goes through. Slot 5 is covered and slot 6 is not. Whatever else checks or changes droidCount probably needs a look to confirm it agrees with this range. A test should swap a droid id into slot 0 at droidCount 3 and expect Error(2), and swap a non-droid item there and expect it to succeed.